Two things break after a death followed by a full retry. If the hero is taken high up, as by a warp, and dies while the floors above are still being built, that build carries on into the fresh run and adds levels that should not exist. Separately, when the saved heart count changes, the heart row is rebuilt but the old receptacles stay next to the new ones, so more hearts show than the hero has. Both should leave a clean state.

In HeartGUIHandling, a change to the saved "coeurs" value resets initFinished and calls initHeart, but the receptacles in HeartList are never destroyed. The current test even pins 8 receptacles after setting five hearts, which only reflects the stale row still sitting beside the new one. I will destroy every heart in HeartList before rebuilding, and change that assertion to 5. The pop branch also looks wrong: it pops HeartList[hero.Heros_Heart] but decrements HeartCount by only one each frame. If several hearts are lost at once, it probably pops the same index again and again. Popping HeartCount - 1 walks down the row one heart at a time.

For the level build, the full retry has to cancel whatever generation is still running, probably a coroutine or a queued build in LevelMaker. I still need to check where that work lives. The test puts the hero at y 100.5 and lets 8 frames pass so the build starts. It then runs game over and a full retry, lets 60 frames pass, and asserts that generatedLevels sit at exactly 25 and 50.